The project context exposes its values as CurrentProjectResourceId, CurrentProjectId and CurrentUrlSlug, but those names are going away. The Asset model (and the point cloud model) needs to keep working by reading the context's ResourceId, ProjectId and UrlSlug instead, so that everything still builds and behaves the same.

Today the Asset model's ProjectResourceId, ProjectId and UrlSlug properties pass straight through to projectContext.CurrentProjectResourceId, CurrentProjectId and CurrentUrlSlug. The project context is taking on a plainer shape, with members named ResourceId, ProjectId and UrlSlug. So these accessors must point at the new names or the model won't compile. I'm keeping the Asset property names and their virtual, expression-bodied form exactly as they are. Callers depend on Asset.ProjectId and Asset.UrlSlug, and that public surface shouldn't move just because the context's members are renamed.

The point cloud model reads ProjectResourceId the same way and needs the same edit. It's worth a search for any other uses of the Current-prefixed members before the old ones go. The partial Asset that uses projectContext for hotspots and tags already passes ProjectId through the Asset property, so it should be fine. A test should build an Asset on a stub context and check that all three properties return the context's values.